When a snapshot is downloaded over Bluetooth, the BIF, BIN and BMP files come across in chunks. If one chunk fails or times out, the download carries on as though it had arrived. The saved file then has a stretch that was never filled in, and nothing warns the user. Every chunk should end up downloaded, so the saved files match the ones on the meter, and the user should still be able to cancel.

Today each of the three loops works out bytesToRead as Math.Min(chunkSize, size - offset), awaits GetFile2, and then advances offset whatever the result was. The existing comment says a failed chunk is not retried and its range in the saved file is left as it was. So one dropped read on the Bluetooth link silently corrupts the snapshot. GetFile2 can be awaited to a success flag, which gives me the signal I need. I will loop on that flag, asking again for the same path, offset and length until it returns true, and only then move offset forward and report progress.

An endless retry on a dead link would hang the download. So between attempts I call cancellationToken.ThrowIfCancellationRequested(), which gives the user a way out. I am not adding a retry count, because the wanted outcome is a complete file. The same loop has to go into the BIF, BIN and BMP loops, and the BIF comment needs rewriting. A test should cut the BIF's first chunk halfway through and leave the line silent, through a relay. It should then check that all three saved files match the meter's byte for byte.